When two people use the schedule pages at once, their work collides. If one user clicks Printable View, another user's printable page can show the wrong facility, description, weekday or carts, because this state is shared across everyone. Each user's print selection needs to stay their own, so that printouts match what that person picked.

Right now cmdPrintView_Click collects the cart mnemonics from the list and the selected facility, description and weekday. It stores them in Cache under the fixed keys "InventoryMnems", "HealthFacility", "Description" and "WeekDay", and the printable page reads them back from there. Cache is application-wide and these keys carry nothing per user. So the last click wins for everyone, and a second user printing another facility overwrites the first user's printable page. The fix is to store the same four values in Session under the same keys. That keeps the code simple and scopes the data to each user. Putting a user id into the Cache keys would also work, but it would be clumsier and nothing but memory pressure would ever evict the old entries.

The printable page must read these values from Session, and it should treat missing strings as expired with string.IsNullOrEmpty, because a new session returns null, not "". ManageScheduleForm has the same shared-key problem with its schedule id and DataSet. A test should show that one user printing another facility leaves this user's printable page showing their own facility.